MUIBoundedList reaches its base list's bounds tracker through a thin protected read-only property on MUIList that only returns a private field. The base class is dropping that wrapper and exposing the field itself to subclasses. MUIBoundedList must keep compiling and keep emulating bounds and placing visible elements exactly as it does today.

Today MUIList keeps its MUIMultiBounds in a private _boundsObject and hands subclasses a protected getter, boundsObject, that does nothing but return it. MUIBoundedList uses that getter in four places. It calls Emulate with the prototype, the emulated length and the scroll direction. It calls AddEmulatedBoundsObject for the prototype and for each newly shown element. ShowVisible reads emulateElementBounds to get the element size. Once the base class makes the field protected and deletes the getter, every one of those references breaks, so each must point at _boundsObject directly.

Keeping a local wrapper in the subclass would only reintroduce the indirection being removed, so I use the field as is. The getter never called Init or checked for null; it returned the field unchanged. Reading the field directly therefore behaves the same, including when the field is unset. Any other MUIList subclass that still uses boundsObject probably needs the same fix and still needs a look. A test should check that a bounded list still sizes its emulated bounds from the prototype and still positions shown elements by index.